API calls sent through the two HttpClient instances (the cookie-carrying one and the plain one) currently rely only on the platform's default server certificate validation. They should be judged by the project's own API certificate verifier, as probably already happens for other API traffic, so that every HTTPS request to the API gets the same certificate decision whichever client sends it.

Right now `cookieClient` and `plainClient` are built from bare `HttpClientHandler`s. One has a `CookieContainer` and the other sets `UseCookies = false`. Neither sets `ServerCertificateCustomValidationCallback`, so the runtime's default check decides alone. I want one small helper that takes a handler, attaches the callback and returns it, so both static fields stay one-liners and keep their cookie settings.

The callback passes the decision to `ApiCertificateVerifier.Instance.IsValid`, with the request URI and the chain. That verifier works on BouncyCastle structures, so I convert each chain element's `RawData` with `X509CertificateStructure.GetInstance`, keeping chain order. This needs the BouncyCastle X509 using, and probably LINQ for `Select`, which I should confirm is already imported. The verifier should be created only once, so the helper initializes it when `Instance` is null. This matters because the helper runs during static field initialization, before anything else may have touched the verifier. The runtime's `errors` argument is not passed on, so the verifier's result alone decides. I should also check whether `chain` can ever be null here.

A test should confirm that both clients call `IsValid` with the right URI and a chain in leaf-first order, that a false result fails the request, and that the verifier is initialized exactly once.